The article details panel in the premium plug-in template shows the article's name and description alongside number, lamp, power, flux and colour data. Those two fields are no longer wanted there. The panel should show only the article number and the lamp and photometric values, so the view is leaner.

Right now `ArticleDetailsViewModel` copies `article.Name` into `ArticleName` and `article.DescriptionText` into `Description` in its constructor, next to `ArticleNumber`, `LampName`, `Power`, `Flux` and the colour values. Since name and description should no longer appear, the cleanest fix is to drop both properties and their assignments rather than leave them populated but unused, or blank them out. That keeps the view model as the single statement of what the panel displays. The constructor signature stays the same, taking `Article` plus the lamp data, so callers need no change.

The view that binds to this view model probably has bindings on `ArticleName` and `Description`. Those need to be found and removed, or WPF will quietly log binding errors and leave empty elements in the layout. Any other code or tests that read these properties also need checking. A test should confirm that `ArticleNumber` and the lamp values still come through correctly after construction.